When a message box finishes fading and is removed from its list, the message right after it skips that frame's update and lags behind. This happens in the game, achievement, upgrades and player message lists. Every remaining message should keep fading smoothly.

The symptom points to the usual removal-while-iterating bug. The update loops over a message list probably remove a finished message by index and then still advance the index. The entry that shifts into the freed slot never gets updated on that frame. Rather than rework each loop here, I want a shared test that pins the behaviour for every list that has the problem: Game.Messages, Game.AchievementMessages, upgrades.Messages and Bertil.Messages. The fix itself probably belongs in each update loop, for example by iterating backwards or removing after the pass, and each loop still needs a look.

The helper appends two messages. The first already has G at 255 and FadeDown set, so it should be removed at its next update. The second is a fresh "next" message. After one frame the helper asserts that the second message's green channel reads 196, which proves it faded on the same frame its predecessor left. I call it from existing scenarios right after each list is known to be live, so real game state drives the update.